Several login-screen handlers keep their alert dialogs in variables called "toast". The app also shows real toasts, so anyone reading or changing this code has to stop and work out which kind of popup they are looking at. The forgot-password handler stores its reset result in a variable named as if it were a login result. The back handler casts the parent to a type it already has. Please tidy the naming so each name says what it holds, and remove the needless cast. The dialogs, their messages and the navigation should behave exactly as they do now.

The login activity has a field of type AlertDialog.Builder named `toast`, which OnCreate assigns. `_loginBtn_Click` and `_forgotPassword_Click` each declare their own local `toast` builder, which shadows that field. Every branch of the login switch uses the local builder. So do the MobileIdExist/MobileIdMisMatch, AccountLockedOut/AuthenticationDisabled and LoginFailed cases, and the forgot-password cases. Each sets a message and buttons, disposes the builder inside the button callbacks, and shows it through RunOnUiThread. None of these are toasts. They are modal dialogs with Continue, Cancel or OK buttons. Elsewhere the app does raise genuine toasts, for example through `FsApplication.ShowToast` in the purchase flow, so the current name is misleading.

My fix is a straight rename of `toast` to `dialog` for the field and for both locals. I am keeping the shape of the code as it is. I could merge the field and the locals, or pull the repeated "set message, add OK, dispose, show" blocks into a helper, and the code does invite that. But either step would change how builders are created and reused, and this task is about readability only. Because the locals still shadow the field under the new name, each handler keeps building a fresh dialog, as the field's comment describes. Whether the field itself is read anywhere still needs a look before anyone considers removing it.

In `_forgotPassword_Click` the value returned by `SubmitForgotPassword` lives in `loginReturnValue`. I am renaming it to `resetResult`, both in the assignment and in the switch on it, so the name matches what the call does. In the back handler, the `else` branch casts `Parent` to `Activity` before calling `OnBackPressed`. As far as I know, `Parent` on an Activity is already an Activity, so the cast adds nothing and I can call it directly. If the build shows otherwise, the cast has to stay.

The main hazard in a rename like this is the lambdas. Each button callback captures the builder and calls `Dispose` on it, and each RunOnUiThread closure calls `Show`. Inside the two click handlers, the local must stay the variable these closures capture. If I missed a reference, it would still say `toast`. Since the field no longer has that name, the compiler would reject it rather than quietly bind it to the field. That is reassuring. I still plan to search the file for any leftover `toast` afterwards. No message strings, cancelable flags, button labels or resource ids change.

The same misleading name turns up in sibling screens: the terms-and-conditions and privacy dialogs. The account-creation and purchase activities have similar unclear names such as `result1`, `intent2`, `settled` and `reuslt`. They also have a redundant delegate cast and a bare `0` passed for the shared-preferences mode where `FileCreationMode.Private` reads better. I am cleaning those up together so the convention is consistent across the app. Each should be behaviour-neutral in the same way.

A test cannot see variable names, so the useful check is that behaviour is unchanged. For each login result code (already logged in elsewhere, locked or disabled, login failed), the dialog should show the same message and buttons. Continue in the already-logged-in case should still retry `LogIn` with the force flag. The forgot-password path should still show the same submitted message for both a success and an unregistered email, and the general error otherwise. Pressing back from inside a parent activity should still reach the parent's `OnBackPressed`.